Two list screens in management misbehave once a search is active. In the customer list, whether "new customer" is offered follows the customers currently shown, not those stored. So with the permitted number of customers already saved, a search that shows few or none makes the command available again, and the stored limit is not respected. In the site list, typing a search term does not change what the list displays. Searching sites should show only the matching sites. The customer command should depend on the stored customers, whatever the search shows.

The customer list's NewCustomerCommand gets its CanExecute predicate from Customers.Count compared with LicenseLimitationModel.MaxCountCustomers. Customers is the bound, search-filtered collection, so the predicate really measures what the search shows. I'm changing it to count what the repository holds, through RepositoryAccess.Repo.GetAllObjects<CustomerModel>(true).Count(). Keeping a separate unfiltered copy inside the view model was another way. But it could fall out of step with the database after adds and deletes in other places, and the repository is the real source.

In SiteListViewModel, the search handler replaces Sites with a new ObservableCollection, either the filtered subset or one rebuilt from _sitesOriginal. But Collection, the ICollectionView the view binds to, keeps pointing at the old default view. That is why the list never changes. After Sites is reassigned, Collection has to be taken again with CollectionViewSource.GetDefaultView(Sites). Both branches need this, so clearing the search restores the full list too.

For tests, I'm renaming the site scenario to Site_of_a_customer_is_added_searched_edited_and_deleted, along with its [Fact] wrapper that goes through WpfHost.Run. After the site is saved, it sets SearchText to a term that matches nothing, then to "boiler", and checks that the shown set is first empty and then exactly the saved site by ID. The test project's target lacks the WPF ICollectionView type. So I read Collection through reflection and enumerate it as a plain IEnumerable. That is awkward, but it asserts what the view actually binds to, not the Sites property. I'm not sure whether the match is case-insensitive, so "boiler" against "Boiler house" checks that as well.

A new scenario, New_customer_is_refused_at_the_limit_while_a_search_is_active, creates customers until the stored count reaches 15, the unlicensed maximum the comment names. It then sets a search with no matches, asserts the shown list is empty, and asserts the command cannot execute. That pins the bug exactly: with the old predicate, an empty list would report the command as available. The setup loop tops up from whatever already exists, so customers left by earlier scenarios don't break it.